The pipeline test that feeds a JPEG Baseline DICOM capture through the inbox builds its whole dataset by hand. It repeats the patient, study and image tags, the save step and the back-dated write time that the shared DICOM-writing helper already covers. The two copies can drift apart, so a later change to the standard test image might reach the uncompressed cases but not the JPEG one. I want the JPEG case to be produced by the same helper as the other test images, with the same study metadata and "copied from elsewhere" timestamp. Existing callers of the helper should stay untouched.

Today WriteDicom builds an Explicit VR Little Endian dataset with the usual study, patient and image tags, including PixelRepresentation 0 and MONOCHROME2. It adds one 16-bit grey frame made from a horizontal gradient, creates the target directory, saves the file and back-dates its write time to Copied. The JPEG test duplicates nearly all of this inline. It creates a JPEGProcess1 dataset with the same tag values, 8 bits allocated and 40 by 30 dimensions. It adds the encoded frame produced by FourComponents from the ImageSharp output, saves capture.dcm into the inbox and sets the write time itself.

What the helper cannot do yet is take a compressed frame. The only real differences between the two paths are the transfer syntax, BitsAllocated and the bytes handed to AddFrame. So I'll give WriteDicom an optional byte array for the JPEG frame, defaulting to null. When it is null, everything behaves as before. When it is set, the dataset uses JPEGProcess1, BitsAllocated becomes 8, and AddFrame receives those bytes in place of the generated pixels. I considered a separate JPEG writer method, but it would just be a second copy of the tag list, and removing that copy is the whole point. An optional trailing parameter also keeps every existing call site compiling unchanged.

There are some small behavioural shifts in the JPEG test that I need to accept consciously. The helper always sets PixelRepresentation 0 and a MONOCHROME2 photometric interpretation, and the inline version set neither. For an 8-bit luminance JPEG both values are correct and should only make the file more conventional. The helper also creates the target directory, which is harmless when the inbox already exists. It still fills the 16-bit gradient buffer even when a JPEG frame is supplied. That is a little wasted work on a 40 by 30 image, and I'd rather not branch around it. The seed argument only feeds that gradient, so passing 0 for the JPEG case makes no difference.

The call becomes WriteDicom with the inbox path plus capture.dcm, the test's uid, modality PX, width 40, height 30, seed 0 and the FourComponents output. Width and height go to Columns and Rows in the same order the inline code used, 40 columns and 30 rows. Those must match the ImageSharp image dimensions, or decoding in the pipeline would disagree with the header. The helper returns the path, which the test then passes to QueueAsync as before. The doc comment on WriteDicom should mention the JPEG option so readers know the parameter switches the encoding.

Nothing outside this test class needs to change, since the helper is private and the only new caller is the JPEG test. I should still check for any other spot in the class that hand-builds a compressed dataset and could use the same parameter.

For verification, the JPEG test itself is the pin. It must still wait for "Word report written: " in the log and for the StudyTracker to report the study inactive. That shows the helper-written JPEG file is accepted and decoded end to end. All the tests that call WriteDicom without the new argument must keep passing unchanged. That confirms the default path still writes 16-bit uncompressed images with the same tags and timestamp.